The Metadata.xml XPath reference comment on PreloadMediaSource's OnChildSourceInfoRefreshed names the method with a capital "O". The Java method is onChildSourceInfoRefreshed, which is what the Register attribute uses. Anyone copying that XPath into a metadata transform gets a path that matches nothing. The comment should give the real Java method name.

The comment above OnChildSourceInfoRefreshed gives a Metadata.xml XPath whose method predicate is @name='OnChildSourceInfoRefreshed'. The Register attribute directly beneath it binds to "onChildSourceInfoRefreshed" with the (Object, MediaSource, Timeline)V signature. Java API XML records Java names, and XPath matching is case-sensitive, so the comment as written would match nothing. The fix is to lowercase the first letter in the XPath's method name. I leave the parameter predicates, the Register attribute and the C# method name as they are. Only the comment is wrong; the binding itself already uses the correct JNI name.

The same mistaken idea shows up in ConcatenatingMediaSource2. Its doc comment claims this overload is "registered under a capitalized Java name" and that this is why it is separate from the private Integer overload. That explanation is also wrong. Both overloads share the Java name, and the Object first parameter is what gives this one a distinct JNI signature. I'm rewording that comment alongside this one. Other generated XPath comments should probably be checked for the same capitalization slip. No behaviour changes, so there is nothing to test beyond confirming the XPath matches the API description.